Every cash register movement currently carries a full receipt, which probably means loading each receipt with all its items just to fill the list. Movements should keep only the receipt's header data: id, number, date, price, payment method and flags. The movements screen must still cancel, print and open the receipt behind a selected movement, loading the full receipt only when an action needs it.

In the movements screen, three handlers read the receipt from the selected movement's Tag into a local typed as Receipt. Each then checks it for null, since not every movement comes from a receipt. After that, each one only uses its Id. The cancel path reloads the receipt anyway so that its cancelled check sees the current state. The second handler calls Database.GetReceipt(receipt.Id), and the third opens ReceiptForm with the id. So none of them needs the items on the movement. Once CashRegisterMovement.Receipt becomes the lighter SimpleReceipt, these locals just need that type.

I could keep a full Receipt on the movement, or load one per row, but that brings back the cost I want to remove. The null checks and the fresh GetReceipt lookups stay as they are, so an action always works on the stored receipt rather than the summary. Other users of CashRegisterMovement.Receipt still need a look so they rely only on header fields. A test should check that GetCashRegisterMovements still exposes Receipt.Id for a sale and its storno, with amounts of -79 and 79.